The shared settings model classes in PrideZa.ConnectionBasicTypes.SharedSettings.Models have no documentation. Anyone reading them in the IDE, or in generated API docs, sees only bare class names such as EltezaSettings, CalculationCommon or DesignGeneralOptions. Nothing says what each group of settings covers. Please give each of these classes a short one-line summary describing what it holds, for example the project date, the default steel grades, or the way weld sizes are given. This makes the settings tree easier to understand and navigate. No behaviour or serialized shape should change.

The namespace holds a tree of small settings classes. ProjectSettings wraps ProjectIdentification, which carries a ProjectDate. EltezaSettings wraps EltezaEmberSettings, which holds the SelectedRegion. MaterialsSettings wraps MaterialDefaults, which holds several MprlItemIdentifier steel grades such as SteelGradeAngles and SteelGradePlates. CalculationCommon leads to AnalysisCommon, then to AnalysisGeneralCommon and ConcreteBlockCommon. DesignSettings leads to DesignGeneral, then to DesignGeneralOptions with its WeldSizeIndicationMethod. The code is fine, but none of these classes carries an XML doc comment, so tooltips and API docs show nothing beyond names that are often generic, like "General" nested in "General".

The need is discoverability, so I am adding one-line summary comments to each class. Each summary should describe what the class actually contains, based on its properties, and not just restate its name. MaterialDefaults holds the steel grades per member and plate kind, and those are library items. AnalysisGeneralCommon covers the material model, detailing and the slip friction coefficient. ConcreteBlockCommon covers the anchor length used for stiffness and the concrete friction coefficient. DesignGeneralOptions, as far as its properties show, is only about how weld sizes are given. The "Common" suffix probably marks settings shared across design codes, so I'll say that explicitly in those summaries. For the Elteza classes I'll describe EltezaSettings as the options of the anchor design service and EltezaEmberSettings as its catalogue region. I'm less sure of that second wording, so it deserves a second look.

I considered documenting each property as well. The property names are already fairly descriptive, though, and the pain point is the wrapper classes, so I'll keep this to class-level summaries. An empty class sits near the top of the hunk; I'll leave it alone unless its purpose is clear.

Nothing functional changes here. Property names, types and nesting stay as they are, so serialization is unaffected. Other files in the same effort probably get similar comments, and those should use consistent wording. If the project builds with documentation warnings turned on, the build is the only check worth running. A test has nothing behavioural to pin down, beyond perhaps confirming that the settings still serialize to the same shape.